The common stored-procedure provider is missing pieces that the procedure designer, the debugger and the result-set definition dialog rely on. There is nowhere to keep a user's description of a procedure's result sets for the session, and a reader's column description cannot be written to XML and read back. Servers without source, versions or specific names also have no sensible defaults, and there is no standard document name for debugging. Every provider should get working defaults, with user-described result sets remembered per connection and reopened in the dialog as the user left them.

Today VSProc carries the connection and a few virtual hooks, such as GetDeriveResultSetRoutineCmd, which throws NotSupportedException. It has no place to remember result sets that the user types into the definition dialog. It also gives no defaults for source text, versions, specific names or the debugger's view of a procedure. The callers in the designer and the debugger probably expect those members on every provider, so the base class needs to supply them and let the DB2 and other providers override them.

I'll keep the described result sets as DataSet XML in a dictionary on the VSProc instance, with accessors to get and set them. The key is schema and unique name, trimmed and joined with a dot. Catalog names often come back padded with blanks, probably from fixed-width catalog columns. Trimming means a name read from the catalog and the same name typed elsewhere land on the same entry. Storing XML rather than the live DataSet keeps the stored copy separate from the one the dialog edits. The new ResultsetDefdlg changes the DataSet it is given in place and leaves it to the caller. An untouched snapshot is then only replaced when the caller sets it again. This store lives in memory and lasts as long as the provider object. I am not putting it in the VSCache file model, which is for objects such as DADX definitions, so it stays per connection and per session.

getResultSetDefDataset reads the XML through vsConnection.ProceduresFolderProvider rather than through `this`. That way the stored text always belongs to the connection passed in, even if a provider instance is asked about another connection. With nothing stored it returns an empty DataSet instead of null. The dialog already treats zero tables as "start one empty ResultSet1 with the usual columns", so an empty DataSet gives the right first view.

The awkward part is saving what a data reader reports. Its schema table holds System.Type values and object-typed columns, and the DataSet can write those to XML but not read them back. cleanUpDatasetForMsBug changes each such column to a string column with the same name and ordinal. Nulls stay DBNull and every other value becomes its ToString. I loop over a copy of the column collection because I add and remove columns as I go. I add the text column under a temporary name first, copy the values, remove the old column, then rename and reorder the new one. The other option was to drop those columns, but DataType is exactly what the user needs to see, so text is better.

The rest are defaults that should hold where a server has no such feature. GetSource returns null. The versioned GetSourceSQL falls back to the existing two-argument overload, so servers without versions read their only source. SupportsSpecificName is true, SupportsVersion is false, GetVersionRoutineCmd is null and the debugger body offset is 0. GenerateMoniker builds provider://connectionGuid/schema/name/specificSchema/specificName and adds /version only when a version is non-empty. Providers that do support versions, probably DB2, still need to override these, and their callers still need a look to make sure they check for null before using the source text or the version command.

Tests should cover these cases. Padded and unpadded names must find the same stored XML. Nothing stored must give an empty DataSet, and the dialog must then add one empty ResultSet1. A schema table cleaned up, written to XML and read back must keep column order, names and nulls, with the type shown as text. GenerateMoniker must drop the version segment when the version is null or empty. The versioned GetSourceSQL must return what the two-argument overload gives.